The preview viewport's camera can be moved from the managed side but never read back: its position is write-only and its rotation is not exposed at all. Anything that wants to remember or restore a view has nothing to work with. Keys pressed in the preview viewport also do nothing. The editor's own shortcuts should work there too: the space bar should start or stop playback, and Home should return to the start. Camera position and rotation should both be readable and writable, so the preview behaves like the rest of the editor.

Today `CameraPosition` has only a setter. It calls `FVector_Init` on the native client at byte offset 20, so nothing on the managed side can ask where the camera is. Rotation has no property at all. `Refresh` is a public override that calls the base, then calls `Stop` when `IsPlaying` is true but `NTAnimPreviewViewportClient_IsPlaying` returns 0. I am also making `Refresh` a protected override. That has to match how the base class declares it, and any outside caller of `Refresh` still needs a look.

For the position getter I read the `FVector` at that same offset 20, so the read and the write depend on one layout assumption rather than two. For rotation I use the client's `ViewRotation` field directly instead of another raw offset. `Pitch`, `Yaw` and `Roll` map onto `X`, `Y` and `Z` of the `Vector3d`. The setter casts each component to `int`, so fractional values are truncated. Callers should not expect a fractional rotation to survive a round trip.

Key handling compares `key.ToString()` case-insensitively against "SpaceBar" and "Home". The space bar plays or stops depending on `IsPlaying`. Home sets both `CurrentTime` and `StartTime` to 0 and does not touch play state. Other keys are ignored. The host still has to route viewport key presses to this handler, and that wiring probably lives elsewhere. The file also gains `using System` for the string comparison and a static import of `Module1`.

A test should pin down several things:
- Setting `CameraPosition` and reading it back gives the same vector.
- `CameraRotation` round-trips whole values and truncates fractional ones.
- Space toggles playback both ways.
- Home zeroes both times without changing `IsPlaying`.
- A refresh after the native client stops brings `IsPlaying` back to false.